The catalog's cube cache is not reliable when several callers use it at once. Two threads asking for the same cube at the same moment can both miss the cache and both load it from XML, and the second load replaces the first cached cube. As a result, callers may hold different Cube instances for the same name. Separately, column injection for already-cached tables throws when a cached entry is empty. Concurrent lookups should return one shared cube, and empty cached column lists should be tolerated rather than crash.

Right now GetCube checks cubesByName with TryGetValue outside any lock and only takes getCubeSynchRoot around the XML load. The comment there admits the race: two callers can both miss, both load, and the later one overwrites the cached cube. The contains check in the existence method also reads cubesByName without the lock. That read can run while another thread is writing the dictionary inside GetCube, which is probably not a safe concurrent read for whatever dictionary type this is.

I'll move the cache lookup inside the lock so the check and the load form one critical section. I'll also wrap the ContainsKey read in the same lock. A double-checked pattern, with an unlocked read and then a second check under the lock, would keep the fast path. But an unlocked read of a dictionary that is being written is exactly the hazard I want gone. Holding the lock briefly on cache hits is a fair price. The fallback in the existence method, which checks the catalogs when the cube isn't cached, stays outside the lock as it is.

In the column injection loop, cached entries are passed to InjectCachedColumns using columns.First().Table. First() throws on an empty sequence, and the comment records that the code assumes entries are never empty. I'll skip injection when the entry is empty and update the comment to match. Such a table is neither injected nor re-fetched, since it is cached.

Tests should cover two things. First, concurrent GetCube calls for one name should return the same instance, with the XML loaded only once. Second, the injection path should not throw when a cached column list is empty.